When a gift card operation at the register fails for any reason other than being offline, the cashier sees nothing. The error is swallowed and the method returns its default result, so a redeem, load or balance request can quietly fail. Cashiers may then assume it went through, or retry blindly and risk double-charging a card. Every gift card operation in this helper should show a visible message for any failure. The message should say the request could not be completed, include the underlying error text, and ask the cashier to check the card balance before retrying.

Each gift card method in this helper wraps its call in a try/catch and returns vResult at the end. Inside each catch there is one branch. It detects the offline case and shows "Cannot process Gift Cards while in offline mode." with a hint to check the Internet connection. It shows that through Helper_Classes.xMessageBox.Show, and shows it again when XtraMainForm2.cardswipeManual is false. When the exception does not match that branch, nothing happens. The catch ends, and the method returns whatever vResult was before the failure.

That silent fallthrough is the problem. A server-side rejection, a timeout or a malformed response all end the same way as a failure the cashier never hears about. The screen looks the same as when nothing went wrong. The most dangerous case is a retry on a redeem or load that may already have reached the processor. That is why the message should point the cashier at the balance before trying again, rather than only saying "try again".

The narrowest fix is an else branch on the existing offline check in every one of these catch blocks. I count nine of them. I could pull the handling into one shared helper that takes the exception and decides which message to show. That would be tidier, but it would also change how the offline branch is written in every method. I'd rather leave the existing behaviour exactly as it is and keep the change easy to review. Each new else branch builds a message that starts "The gift card request could not be completed: ", followed by ex.Message. A second line reads "Please check the card balance before trying again." It is displayed the same way the offline branch displays its message.

The display pattern has an odd detail. The message is shown once unconditionally and then once more when cardswipeManual is false, so a swiped card produces two dialogs. I'm copying that shape so both branches behave alike. Why it shows twice is unclear, and that deserves its own look rather than being folded into this change. vResult is still returned unchanged after the catch, so callers keep receiving the same default value on failure. The difference is that the cashier is now told.

On edge cases, ex.Message may be empty or quite technical, depending on what the service layer throws. An empty message still leaves a readable first sentence ending in a colon, which is acceptable. Very long messages probably wrap in the dialog, but that is worth checking. The else branch must not change the offline path, so the offline exception still shows only the offline text. Callers that already show their own error on a default vResult could now produce an extra dialog. I still need to check the call sites for that.

A test should force each method to throw a non-offline exception with a known message. It should then assert that the dialog text contains the "could not be completed" prefix, the exception text and the balance advice. It should also assert that the method returns its default vResult. A second case should confirm the offline exception still produces only the offline message. Toggling cardswipeManual should show that the number of dialogs matches the offline branch for the same setting.